This class is hard to read because its local names don't say what they hold. `intDG` is used first as the index of a dot and then as a parsed version number. `out_url` actually receives a checksum. `Disk_Num` holds device ID strings. `result` really means "this drive is not yet listed". The private delegate type's name is misspelled, and several locals are capitalised like types. I'd like the names to describe their contents and to follow the usual local-variable casing, with no change in behaviour. That way the update check and the disk listing can be followed without tracing every variable.

Each method here works, but the names mislead. In the disk enumeration, `result` starts as true and is set false when a `device_type` with the same `DeviceID` is already in `WMIDiskList`. An entry is added only while it stays true, and it is reset to true afterwards. What it really tracks is whether the drive is new, so I'll call it `isNew`. In the Win32_DiskDrive pass, `Disk_Num` is a list of `DeviceID` strings taken from the searcher, not numbers, so `diskIds` fits better. `ExistState` becomes `exists`, and `Disk_Searcher` and `PhysicalDrive` move to camel case like ordinary locals. The `EventType` string in the device-change handler gets the same casing fix, since in Pascal case it reads like a type name.

The update check is where a wrong name could actually mislead someone. `Utils.readWebXml` fills its second ref parameter from the node after the version node, and it assigns that to `checksum`. Yet the caller names it `out_url`, which suggests the value is a download location. I'll rename it `out_checksum` so the emptiness guard reads correctly. `sourceStr` and `outStr` become `nowParts` and `serverParts`, and the inline comment that mentions `outStr` has to change with them. `intDG` becomes `lastDot`. The comparison logic stays exactly as it is: the major part is compared first, then the minor part, and the third part only when the server string has more than two parts.

In `getAppVersion`, `intDG` is first the position of the last dot and is then overwritten with the integer value of the final segment. That reuse is the most confusing thing in the file. I'll split it into `lastDot` and a new local `lastPart` rather than keep a single variable with two meanings. `temp` becomes `version`. The method still drops the fourth component, and then drops the third when it parses to zero.

The delegate type `DelegateToolBoxUprade` is private, so renaming it to `DelegateToolBoxUpgrade` only reaches references inside this class. The field `delegateToolBoxUpgrade` already has the right spelling, so only its declared type changes. Any place that constructs the delegate by its type name still needs a look and must be updated in the same pass, or the build breaks. I'm deliberately not touching public members, the `WMIDisk*` lists, `global_var` or `Pages.Recoverpage`. Renaming those would spread into other files for little gain. The same kind of local cleanup is going into the helper and tracking classes separately.

I'm choosing renames over restructuring, such as pulling out a version-compare helper or replacing the `isNew` flag with a LINQ `Any`. A pure rename can be checked by reading alone, while restructuring would mix a behaviour risk into what should be a no-op change. The non-short-circuit `|` in the empty-value guard behaves the same as `||` here, since both operands are plain string comparisons. The edge cases are unchanged: `int.Parse` on version parts and the `serverParts.Length > 2` guard run exactly as before.

Since nothing should behave differently, tests should pin down the current behaviour. The version check should report an update when the server gives 1.10.1 and the app is 1.10.0, report none for equal versions, and report none when either the version or the checksum comes back empty. For `getAppVersion`, an assembly version ending in zeros should trim to two parts, and a non-zero third part should be kept. For the disk list, two logical drives on the same physical drive should produce one entry, and a Win32_DiskDrive ID already contained in the list should not be added again.